When a player asks the alliance for aid ships, the stored SOS records the time of the request. It should instead record when the next request may be made, using the alliance SOS interval from settings. That way the cooldown can be enforced and shown correctly.

Right now requestSOS builds the sos object with requestDate set to now(), together with the message. The patch puts it under player.sos, and the server posts it to the chat as type "sos". So requestDate only says when the last request was made. Any code that checks whether a new SOS is allowed would have to add the interval itself, and it is probably the readers that treat the field as the earliest time of the next request. Settings already carries alliance.sosInterval, so I'll compute the date up front with secondsFromNow on that value. That keeps a single meaning for the field, instead of keeping now() and making every reader add the interval.

I'll also update the summary comment to say what requestDate means now. Whatever reads player.sos.requestDate, such as the server check, the chat entry or the SOS button's countdown, still needs a look so they agree on the new meaning. If sosInterval is missing, AsInt gives 0 and the result matches the old behaviour. A test should send an SOS and check that player.sos.requestDate is about sosInterval seconds ahead, and that the chat still gets the "sos" entry.